In the owner fee statistics screen, clicking one of the detail buttons (shipping fee, storage fee or stock-in fee detail) while no row is checked in the owner fee list causes a null reference failure instead of doing nothing. Users can easily click these buttons before selecting a row. The wanted behaviour is that the detail buttons quietly do nothing when no owner row is selected, and open the detail window as before when one is.

Each of the three detail handlers, the shipping fee one and also OnStorageFeeDetail and OnStockinFeeDetail, queries "#owner_fee_list > tr:checked" and then immediately calls selectedRow.GetData for warehouse_id and owner_id while building the dictionary for the modal. When nothing is checked, Q probably returns null, so the GetData call throws before DoModal is ever reached. The existing comment about ids falling back to 0 only covers a row that lacks data attributes. It does not cover a missing row.

I'll add an early return right after the query in all three handlers when selectedRow is null. I could fill in 0 for both ids and still open the window, but a detail window with warehouse 0 and owner 0 is meaningless, so returning is cleaner. Showing a message would be friendlier, but the silent return keeps the change small and consistent across the three handlers. The three methods duplicate the same lookup and could share a helper. I'm leaving that refactor for later so this fix stays minimal. A test should click each detail button with no checked row and confirm no exception and no modal. With a checked row, it should confirm the modal still receives warehouse_id, owner_id, start_date and end_date.